The scripted player keeps its own copies of things it should share. "tap" and "drag" are two near-identical routines. Clicks on objects that are neither level balls nor the back button find OnClick through hand-written reflection. The cannon's ball spawn is wrapped in a private try/catch. Collider state is printed as " enabled"/" disabled", unlike every other component. I want one press-move-release path for both tap and drag, clicks routed the way the engine delivers messages, and uniform state output. The aim is that scripts and their dumps behave consistently and the harness stays small enough to trust.

Today the script player handles "tap" with a dedicated Tap routine. It finds the target, puts the mouse on the object's screen position, holds for one Frame, releases for one Frame, and clears Engine.MouseTarget. Drag does the same press, then steps the mouse over exactly 5 frames toward from.x + dx, then releases. Both are one gesture: a press, some number of intermediate moves, and a release. The only difference is that a tap has no moves. Keeping two copies means any fix to the press or release sequence has to be made twice, and the copies can drift apart.

I'll fold Tap into Drag and give Drag a frame count. "tap" becomes a drag with dx 0 over 0 frames, and "drag" passes 5, which keeps today's movement. With zero frames the loop body never runs, so the division dx * i / frames is never evaluated and cannot divide by zero. The release tail of Drag is now the only one. I still need to confirm that it performs a Frame and clears MouseTarget the way Tap did, so that a tap produces the same two frames as before. I considered keeping Tap as a thin wrapper, but that adds a name with no behaviour of its own. A summary comment on Drag saying that zero frames means a tap is enough.

The Click fallback walks every MonoBehaviour on the object and invokes any method named OnClick through reflection flags. That duplicates what a message send does, and it may not match the engine's rules for inactive components or for where messages go. Replacing it with Engine.SendMessage(go, "OnClick") puts clicks on the same path the engine uses. The earlier checks stay unchanged: the activeInHierarchy check, the LevelBall branch and the LevelSelectBackButton branch. If nothing else in this file uses BindingFlags, its using can go.

The cannon spawn posts a lambda that catches any exception from GenerateBall and writes its own message. I'd rather post canon.GenerateBall directly and let failures surface through whatever Engine.Post and Engine.Step do with posted actions. I need to look at that code to be sure an exception there is still reported and doesn't abort the run unexpectedly. If it isn't reported, the wrapper's behaviour belongs in the engine, not at this one call site. The Collider2D line in the state dump should use the same on text the other component cases use, keeping the trigger suffix. That changes the dumped text for colliders, so any saved expected output that contains " enabled" or " disabled" for colliders will need refreshing.

Tests should pin down three things. First, "tap" produces the same frame count and the same mouse and held sequence as before, and "drag" still moves over five frames to the offset. Second, a click on a plain object invokes its OnClick through the message path and skips inactive objects. Third, a disabled collider dumps with the shared on wording. An exception thrown inside GenerateBall should still appear in the run output.